The project builds with a pile of compiler and analyzer warnings. There are unused exception variables in catch blocks, redundant casts, locals that are assigned but never read, and a triplicated `#pragma warning disable RS0030` at the top of this form file. This noise hides warnings that matter. The code should compile cleaner, and how the forms behave should stay exactly the same.

In this part of frmMAIN, several `catch (Exception ex)` blocks never touch `ex`, which gives an unused-variable warning on each. `AirDensity` sets a `result` local to 0.0d, overwrites it, and then returns it. The file also opens with the same `#pragma warning disable RS0030` three times. I'll drop the variable name from those catches, and that keeps them as empty swallowing handlers. I'll have `AirDensity` return the expression directly, with the checked `p * 100` and `t + 273` left as they are. I'll remove the repeated pragma lines. Whether RS0030 still fires anywhere in this file, and so whether a single disable is still needed, needs a check against the build.

The same sweep covers the sibling files. There I can remove the dead `Exception err = ex` copies and the redundant `(string)` and `(double)` casts. I can swap `dTemp2` for a discard, use `DialogResult` directly in place of the cast to `MsgBoxResult`, and drop the `(object)` cast on the null check. Removing the `(double)` cast turns an int-to-double comparison into a plain int comparison, and for these values the result is the same. Any test should only pin down unchanged results, such as `AirDensity` giving the same values for the same pressure and temperature inputs.